When a player clicks a scoring card, the rule popup shows only the placeholder "Scoring card N" instead of text that explains how the card scores. Players need the real localized rule, and the UI test should confirm that the rule text is shown.

The test in MoveTests opens the scoring card info by clicking ScoringCard1's label. It then asserts that the screen dump has Rule@0,-50 with the literal text "Scoring card " plus the round scoring Id. That assertion pins the placeholder, so it will fail once the popup shows the localized rule. The test should read the expected string the same way the UI does: call I2.Loc.ScriptLocalization.Get with the key "scoringInfo" and the Id formatted with "00" to two digits. The zero-padding has to match how the terms are keyed, which I still need to check.

Comparing against the localized lookup keeps the test independent of the exact wording. On its own, though, it would pass even if Get returned something empty or fell back to a bare key. To rule that out, I also check that the rule contains " point", which a real scoring description should mention.